Each connect wizard page runs Reset whenever its Visibility changes. This includes the moment the wizard collapses all its pages while it is being built, before any page is shown. At that point Reset pushes page settings into a window that has no current page yet. Reset should run only once the wizard is actually showing pages.

Today OnPropertyChanged calls Reset on every VisibilityProperty change, and Reset hands the page's title, glyph, instruction and button settings to ParentMainWindow. The wizard collapses every page during construction. Each of those collapses therefore fires Reset too, at a time when ParentMainWindow may still be null or its CurrentPage is not set. So pages apply their settings to a half-built window, or fail outright. I could move the collapsing out of the wizard or have the window suppress resets with a flag. Guarding in the base page is simpler and covers every page: I will reset only when ParentMainWindow is non-null and its CurrentPage is non-null. The header comment also needs to say that Reset runs once the wizard shows pages.

One edge case is the first page the wizard shows. It depends on CurrentPage already being set when that page's Visibility flips. If the window sets CurrentPage only after making the page visible, the first Reset would be skipped. I still need to check that ordering in the window code. A test should confirm two things. Building the wizard must trigger no Reset. Switching from one shown page to another must still reset the newly visible page.